Several service interface members still return a bare `GenericResp` even though more than one imported message namespace defines a type of that name. The project needs these members to name their response type unambiguously so it builds cleanly, without changing which type callers receive.

This interface already qualifies the first element of one member's tuple return type as `CVGuiMsg.GenericResp` in `SetElteraImpersonationCredentials`. `UpdateContinuousReplicationMonitorBootInfo` and `DeleteReplicationGroup`, however, return a bare `GenericResp` and rely on the file's imports to pick one. The project is moving from static-class imports and `GalaxyMsg` aliases to plain namespace imports such as `using AppMsg;` and `using ApiMsg;`. Once several of those namespaces are in scope, a bare `GenericResp` probably becomes ambiguous or silently binds to the wrong type. That would break the build, or break the match with the implementing class.

I'll qualify both as `AppMsg.GenericResp`. That follows the qualification style this file already uses. It also avoids a per-file type alias that would hide which message family a member speaks. I still need to confirm that the implementing class and its callers use the `AppMsg` variant for these two methods, and update them if not. The main check is that the whole solution compiles, with the implementations satisfying this interface exactly.